The PCQT shear-wall shop-drawing command is not usable. It is not offered in the 填充墙 command group, and its files pull in namespaces and attributes the app does not rely on. Users need "剪力墙出图" to draw the picked precast infill wall to a DWG.

This file's using block names DevExpress.Utils.Extensions, a bare PC namespace, and several solraLor namespaces: the PCQTModelCorrectCommand and PCQTWallLayoutCommand trees, solraLor.XB.App.PC, DB.Allocation and DB.XMLModel. Those trees probably belong to features that are not part of this build. Keeping them either blocks compilation or drags in dependencies the drawing code never uses. I am trimming the block to the Revit, Base, DB, DB.PC, DB.Rebar, Utilities.Extension and WW.Cad imports the remaining code needs. I am not adding stubs for the missing namespaces, since nothing here should depend on them. I still need to confirm that no identifier in the body resolves through a dropped using.

The same cleanup applies across the PCQTDrawingCommand partial files. The class becomes partial with the [Transaction] attribute dropped, the inner-view drawing moves to its own file, and the command is registered in the app's command list. A test should pick a placed wall, run the command through the save dialog, and check that the DWG contains a closed boundary polyline, dimensions, a horizontal rebar block, and the "内侧视图" and "A-断面图" titles.